Effects shown through UUEffect misbehave. Every show item is the item prefab itself, so several items cannot exist side by side, and the effect keeps rendering after its items stop. Each show item should be a separate object, and rendering should end once none is showing.

Today CreateShowItem takes UGuiEffectManager.Instance.pfb_uueffectItem and reads its UUEffectShowItem straight off the prefab asset. It sets m_uueffect on that component and adds it to m_items. Every call therefore returns the same component, and the back reference is written onto the prefab itself. I will instantiate the prefab with UnityEngine.Object.Instantiate and take the component from the clone. That way each item is its own object pointing at this effect, and the asset stays untouched.

ShowItemStop counts entries with !IsShow. The item that calls in has already set IsShow to false, so the count is at least one and the condition the old comment describes, no item stopped, never holds. Rendering therefore never stops. I will count the items that are still showing, skipping nulls as before, and fix the doc comment to match. The stopCount name no longer fits, and the check after the loop still needs a look.

A test should create two show items and assert they are distinct objects that both reference the effect. It should then stop one and see rendering continue, then stop the other and see rendering end.